When two report viewer forms are open, page setup chosen in one affects the other, because every viewer shares the same print options. Printing a second report can change the paper size or printer that the first report will use. Each viewer should keep its own page setup. Separately, when a viewer that is never shown fails to show its report, the error disappears silently, so callers printing in the background never find out it failed.

Today reportViewerForm holds myPrintOptions in a static field. Whatever a print dialog or page setup writes there belongs to the class, not to one form. When a second viewer opens a different report and the user confirms printing, that shared object changes. The first form then hands those settings back to its own report. The fix is to make myPrintOptions an instance field so each form starts from its own printOptions. I am not going the other way and keying shared options by report type, because that would still couple two viewers of the same report. Other code that reads this field as static probably needs a look.

The second issue is in the catch block of the show path. It always calls ShowError and returns. For a form that is never made visible, nobody can read that message. I will rethrow through system.ThrowException when !this.Visible and keep ShowError for visible forms, so interactive behaviour stays the same.

The existing print test should pin several things down. After the first report's PrinterName is changed to "Office" and the form prints again, the name should be back to "PDF". A second form printing a StockReport through its print button must leave the first report's PaperSize at PaperA5, which is probably set earlier in that test. Showing a fresh form with no report set, not visible, should throw rather than fail quietly. Both forms need disposing in the finally block.